The application's code still lives under the old JaltaVik root namespace, while the product is now LedshowYQ. Move the property-view files in PopView, and everything they import, to the LedshowYQ namespace so that the code carries the current product name and still builds once the rename is done.

Right now this file declares namespace JaltaVik.PopView. It imports JaltaVik.Model, JaltaVik.Utils, JaltaVik.UtilsView and JaltaVik.Preview.ColorComBox. The rename is happening across the whole project, so once those namespaces become LedshowYQ.*, these usings no longer resolve and the build breaks. In this file I only need to change the four usings and the namespace declaration. The rest, including the Alrerel.*, CCWin, GNU.Gettext and log4net imports, stays as it is. I'm renaming and not adding aliases or a compatibility shim, because a partial rename would leave two root names side by side.

Designer files are the trap. They spell out fully qualified names such as JaltaVik.Preview.ColorComBox.ColorCombox and JaltaVik.UtilsView.CheckGroupBox inside InitializeComponent and in field declarations. Every partial class half has to move with its form, or the two halves will end up in different namespaces. I probably still need to check .resx files, the project's default namespace and any reflection or string-based type lookups. No new behaviour needs testing. The proof is a clean build and forms that still open in the designer.